When the status object serializes itself to XML, the text fields StatusTekst, UitgebreideStatus and VoorgesteldeZIPNaam are written in raw. A status message or file name containing characters such as &, < or > produces malformed XML that consumers cannot parse. These text values should be written so the resulting document stays well-formed and reads back to the same text.

The XML builder for the full status path appends each field by string concatenation into XMLBouwer. For _StatusTekst, _UitgebreideStatus and _VoorgesteldeZIPNaam it wraps the raw value in its element, or writes an empty element when the value is null. A comment in the code even states that values are appended as they are with no escaping. Free-form text like an extended status message can easily contain an ampersand or angle brackets, and then the output breaks. I'll pass each of these three values through System.Security.SecurityElement.Escape before appending. That escapes &, <, >, " and ' and fits the existing string-building style, so I don't need to rewrite the method around XmlWriter. The null branches stay the same, and I'll update the comment to match.

CommunicatieStatus is handled earlier in the same branch, and I'll leave it alone for now. The other path branches, such as "/CommunicatieStatus", probably build similar strings and still need a look to see whether any of them also emit free text. A test should serialize values containing &, < and ' and confirm the output parses as XML and round-trips to the original strings. It should also confirm that null values still produce empty elements.